The test host that drives the KKM agent's windows is too fragile for real menu tests such as Settings and the product catalog. When an assertion inside a dialog handler fails, the failure happens on the UI thread rather than in the test. The test then probably hangs on the open modal or ends with an unclear error. Dialogs that the agent's HTTP server thread opens also get their handler run on the wrong thread. I want a handler's failure to close the dialog and fail the test that clicked the menu, with the original exception. Handlers should touch a dialog only on the thread that owns it, and shutdown should not be disturbed by handlers left over from a test.

Today `OnDialog<T>` stores a plain wrapper that casts the form and calls the test's handler. The watcher finds the open form, takes the first matching entry out of `dialogHandlers` and calls it at once with `handler?.Invoke(open)`, on whatever thread the watcher runs on. If the handler throws, for example an xUnit `Assert.Equal` on the selected KKM type in the Settings dialog, nothing on the test thread hears about it. The exception stays on the UI side. The modal window probably stays open, so `ClickMenu`'s `Invoke` never returns, or the failure surfaces somewhere unrelated.

My plan is to wrap the handler in the wrapper built by `OnDialog`. The wrapper catches any exception, stores it in a locked list and sets `f.DialogResult = DialogResult.Cancel` so the modal closes and the agent carries on. A public `ThrowDialogErrors` on the test side raises everything collected as one `AggregateException` and clears the list, so a later call does not raise the same errors again. `ClickMenu` calls it right after its `Invoke`, since that is the moment the dialog's work is done. Handling the catch inside the wrapper means the watcher needs no catch of its own, and using a separate lock from `dialogHandlers` avoids mixing the two locks. Errors not raised by a `ClickMenu` should still reach the test, probably through `Dispose`, and I need to check where that call fits.

For dialogs the HTTP server thread shows, `open.InvokeRequired` tells me the form belongs to another thread. In that case I post the handler with `open.BeginInvoke` rather than calling it directly; BeginInvoke rather than Invoke means the watcher never blocks on the server thread's modal loop. In `Dispose` I clear `dialogHandlers` before answering the exit message box, so an unused handler cannot grab a window during shutdown.

Edge cases: a handler may click OK and then throw. Setting Cancel afterwards should then do no harm, but that needs a look. Several failures in one click all end up in the aggregate. A test should prove three things: a throwing handler makes `ClickMenu` throw with the inner exception, the agent stays usable afterward, and the new Settings and catalog tests pass through these paths.